When a window closes and detaches its handlers from a list while a change notification is still queued for the main thread, the delayed notification fails with a null reference. Such late notifications should simply find no handler and do nothing, so closing windows never crashes.

OnCollectionChanged and OnPropertyChanged check for subscribers on the calling thread and then queue a delegate through ThreadManager.DispatchToMain. That delegate reads the event field again and invokes it directly. If the last handler is removed between the check and the dispatched run, as happens when a closing window unsubscribes, the field is null by then and the invocation throws. The fix is a null-conditional invoke inside the dispatched delegate. The alternative the code suggests, capturing the handler at check time and invoking that copy, would keep calling a window that has already left. I prefer to call whoever is attached when the delegate runs, and I'll state that in the doc comment. The outer null check stays because it still avoids dispatching when nobody listens.

A test should make the current dispatcher the main one, subscribe, add an item, unsubscribe, then pump the dispatcher and see that nothing throws.